In the first dream, once the ghost shuts itself in the cupboard, it should stay inside while Fleur speaks and then while Wortham speaks, and only then should the dream move on to the second one. Today the hold that keeps the ghost in the cupboard ends as soon as Fleur's line is dismissed and control comes back. The player can then slip out before Wortham's line, which breaks the scene. The hold should last through the whole beat, and the dream should still end by loading the next dream.

Right now `Player.disableInputAndCollision` does two jobs. When called with true, it cancels forces, clears running and stops movement. When called with false, it also sets `canLeavePossessedImmediately` back to true, so any story beat's hold on leaving a possessed object ends the moment input is handed back. In Dream 1 that is too early. After `dream1_cupboard` closes the cupboard, Fleur's dialog runs and gives input back when it is dismissed. Wortham's line, started by `startGoodMartha`, only comes after that, so there is a window between the two where the hold is already gone.

I'll make re-enabling input only re-enable input. The flag will no longer be reset there, so whatever set the hold has to release it. The other option would be to re-apply the hold at Wortham's turn, but that still leaves a real gap after Fleur finishes, and it would patch one scene while the coupling bites every beat that returns input halfway through. Separating the two is simpler. It does mean I have to check every place that sets `canLeavePossessedImmediately` to false and make sure something later sets it true again, or the player could stay stuck in a possessed object. The existing Dream 3 test asserts the flag is true after reaching `Dream3_0`. I need to confirm it still passes without relying on the reset that is going away.

The test should build Dream 1 with the cupboard, Fleur's dialog chaining into `startGoodMartha`, Wortham's dialog chaining into `wortham_void_woosh`, and an exit to `Dream2_0`. The ghost possesses the cupboard and an upward tilt is tried. The closed cupboard sprite should be active, and after a wait Fleur's text should show. After dismissing it, I'll check that input really is back (`Player.inputDisabled` false), so the test covers the exact point where the old reset happened.

Then another press and a wait. The camera must still follow the cupboard, which shows the ghost never left, and Wortham's text must be up. Dismissing it should clear the dialog, and after the void effect plays out the loaded level should be `Dream2_0`.